The resize component stores the form it manages in a private field named `formvar`. That name is unclear and hard to read. Rename it so it plainly means the form being resized. The public property and how resizing behaves must stay exactly the same.

Right now the component keeps its form in a private field called `formvar`. The property getter returns that field. The setter only acts when the new value is different. It first detaches the old form through `resizer.ResizeForm(old, null)`, then stores the new value, then attaches it with `ResizeForm(form, form)`. Both of those calls are skipped in DesignMode and when the form is null. The name `formvar` says nothing about the field's role. I'll rename it to `targetForm`, because it is the form the resizer acts on. This fits the other naming cleanups in the library, such as `EclipseImage` becoming `EllipseImage` and `_ab` becoming `bitmap`.

The field is private, so renaming it should not break any public contract. I still need to check that nothing in this class, or any reflection or serialization in the project, reads `formvar` by name. The setter's order and conditions stay as they are. A test should confirm that changing the form detaches the old one and attaches the new one, and that setting the same form again does nothing.